When a TextAnimation is saved to XML, the LED font name is written exactly as it is. A font name that contains quotes, ampersands or angle brackets produces broken or misread XML. The font name should be saved so that it survives a save-and-load round trip, the same way Text already does.

The TextAnimation serializer builds its XML by string concatenation. Text is the only value passed through SecurityElement.Escape, and the comment states this on purpose. LEDFontName is a free-form string, so a name such as one containing a double quote ends the attribute early, and an ampersand or "<" makes the document malformed. Style, AutoReverse and the positions are numbers or booleans written with ToString, so they cannot hold those characters and can stay unescaped. The fix is to escape LEDFontName the same way Text is escaped. I am not moving to an XmlWriter, because that would reshape the whole method and base.toXml for a one-attribute problem. The comment needs to change so it lists both escaped attributes.

The reading side probably uses a normal XML parser, which unescapes entities on its own, but I still need to check that the loader does not expect the raw form. One edge case is a null LEDFontName. SecurityElement.Escape returns null for null input, and concatenation turns that into an empty string, the same result as before. A test should save a font name containing a quote, "&", "<" and ">", confirm the result parses as XML, and confirm the loaded name matches the original.